When a file is a scan file for one construction file, every later construction file, even in other info files, is also treated as matching it. That assigns the wrong tooth numbers to the file. Only the construction file the scan actually belongs to should match.

Inside the loop over ci.ConstructionFile, hasScanFile is set with |= from two checks. One asks whether any of ci.ScanFiles has this fileName. The other asks whether a tooth of this construction file has ReconstructionType "scan" and a ToothScanFileName equal to fileName. currentScanFileMatch is then ciFile.MatchFile(fileName) OR hasScanFile. Because hasScanFile accumulates across construction files and info files, one true result makes every later iteration match. That overwrites toothNumbers with whatever construction file the loop reaches next. The existing comment even admits the carry-over.

I still want hasScanFile to accumulate for the overall result. So I am adding a per-iteration local, isScanFile, built from the same two checks, and folding it into hasScanFile afterwards. The match will use isScanFile instead. A test should have two construction files, where only the first one's teeth reference the scan file. It should assert that toothNumbers come from the first, and that the result still reports a scan file. The ScanFiles check is per info file, not per construction file, so every construction file of that info file will still match. That case probably needs a look too.